Creating a KNX object through the external API means spelling out every field: datapoint type, description, all five flags, enabled state, priority, type and update group address. That is tedious and error-prone for the common case. Callers should be able to pass only the indexes and get the same object a new grid row gets. The ESF description helper should likewise not require a size limit.

Today the external CreateKNXObject requires dptString, description, U, T, Ri, W, R, enabled, priority, type and updateGA. Only sendingAddress and listeningAddress already have defaults. Nearly every caller creating a plain object repeats the values a fresh grid row uses. I am giving the parameters optional defaults that match a new row: "1.001: switch", an empty description, U and W true, T, Ri and R false, enabled, priority 3 (low), type 0 and updateGA 0. Optional parameters keep every existing positional call compiling unchanged, so this is safer than adding overloads, which could clash with one another. The internal KNX, LON and I4B creators and AutoASCIIString get the same treatment so the API feels consistent.

ExtractDescriptionFromESF gets maxSize = -1. I need to check that its body treats -1 as no truncation and does not use it as a length. A test should call CreateKNXObject with just the two indexes and check the stored flags, priority and DPT. It should also confirm that a call passing every argument produces the same result as before.